The command ID for the VI document is misspelled "VitualInstrument", and the check that gives it the "VI" menu label matches that misspelling. The ID should be spelled "VirtualInstrument", and the command should still get the "VI" label and stay visible.

Right now the CanExecute override takes the last dot segment of a command's UniqueId with DotSplit. If that segment equals "VitualInstrument", it sets LabelTitle to VIDocument_MenuName, then falls through to the later checks and the base class. The CommandHideRules test builds a ShellRelayCommand with "NI.Documents.VitualInstrument" and checks that the label is "VI" and that the command is visible. So the typo is baked into both the production check and the test. Other places that build or register this command ID probably need a look too, because if any of them keep the old spelling the label would quietly stop matching.

I am fixing the spelling in both spots, not adding a second check that accepts either spelling. There is nothing to gain from keeping the wrong name. The null guard on UniqueId before DotSplit stays as it is. The updated test should confirm that "NI.Documents.VirtualInstrument" gets the "VI" LabelTitle and stays Visible. The existing checks for the type definition and overload group IDs should stay as they are.